Relative date labels for reminders and calendar items are inconsistent. A value one calendar day away can be counted as zero days when the times of day differ. A future item exactly a whole number of days out can miss its "After N days" label. Past times round to a different minute than the same distance in the future. Labels should count calendar days, not elapsed 24-hour blocks, and minute rounding should be the same in both directions, so users see predictable wording.

Right now GetRelativeTime rounds with Math.Ceiling on value.TotalMinutes and only then takes Duration. For a negative span, ceiling moves toward zero, so -1.5 minutes becomes 1 minute while +1.5 becomes 2. I'll take the absolute value before rounding so both directions round up in magnitude. The later Duration call becomes redundant but harmless, so I leave it. The prefix helpers ConvertTimeBeforeNowPrefix and ConvertTimeAfterNowPrefix subtract full DateTime values, so diffTime.Days counts elapsed 24-hour blocks. Something at 23:00 yesterday, seen at 01:00 today, is 0 days away even though it is on the previous day. Subtracting value.Date and currentTime.Date instead makes Days a calendar-day count. The 30-day month approximation then works on calendar days too.

That switch breaks the "After N days" condition in ConvertTimeAfterNowPrefix. It also requires diffTime.Hours > 0, and a difference of two midnight dates always has zero hours. So I drop that clause and keep Days > 1 and < 30. The old clause was also odd: an item exactly three days out with no leftover hours skipped the branch. I'm not touching how 0 or 1 day is handled; that needs a look in the remaining branches. Tests should check symmetric minute rounding for ±1.5 minutes. They should also check that a cross-midnight pair counts as one day in both directions, and that an item a whole N days ahead (1 < N < 30) gets the relative days label. Finally, 30+ days should still give the approximate months label.